Starting a new voice call from a conversation builds and sends its own socket request. It also turns the raw response into users and a timestamp by hand, and catches its own exceptions. All of this duplicates what the inbox manager already does for voice calls. Call creation should go through the shared inbox manager, so that failures are reported and call data is converted the same way everywhere. Callers should still get the new call, or null on failure.

Right now CreateNewCallWithUsersAsync builds a FlatBufferBuilder itself. It writes a CreateVoiceCallRequest with Type and ConversationId and awaits AsyncContext.Default.Request. Any exception other than OperationCanceledException is caught, logged as a warning and turned into null. It then rebuilds participant and invited User arrays through Enumerable.Range and converts CreatedAt from Unix milliseconds. That puts wire-format knowledge in this class. InboxManager.Instance already offers VoiceCallCreate(ConversationId), whose Task returns a result/error pair, so I will await that instead. If error is set, I log error.Message and return null as before. I then read made.call, whose Participants, Invited and CreatedAt probably come already converted, so the User mapping and timestamp math go away. The FlatBuffers, Linq and fbs inbox usings go with them. I prefer this to keeping the raw request path because the manager is probably where other voice-call operations already convert data, and two conversion paths would drift.

Points to check: cancellation is no longer filtered explicitly, so I need to confirm how the manager's Task surfaces cancellation. Type is no longer passed in, so I should confirm the manager picks the right call type. userIds stays unused, as it is now. A null call still returns null, and the conversation fallback and _conversation assignment stay. A test should cover the success mapping, the error path returning null, and a missing call returning null.